Code that knows a configuration group only through ConfigurationGroupEnum has no typed way to add a value to that group's list. Callers have to turn the enum into a string and pass an extra null themselves. A typed "add unless already present" call is wanted, so callers stop repeating that plumbing.

IConfigurationService and ConfigurationService are single declarations right now. The service reads groups by string name and caches each group's list under "Configuration:<group>" for ten minutes, dropping the list on every change. An AddConfiguration overload already exists that takes a group string, a value and a third argument. I want a thin enum-based overload that forwards group.ToString(), the value and null to it. That way the cache dropping and the duplicate check stay in one place.

I could put the overload straight into the big file. Instead I mark the interface and the class partial and add a small separate file that extends both. This keeps the convenience overloads apart from the core caching logic. VaccineService and IVaccineService get the same partial treatment so they can be extended the same way later. A test should show that adding through the enum writes to the list named by the enum's text. It should also show that adding the same value twice leaves one entry.